Several call sites carry casts that do nothing: a second float cast on a divisor whose numerator is already a float, and upcasts of `TextMeshPro` components to `TMP_Text` just to set `.text`. They add noise. Please remove them without changing any behaviour, including the heart-rate ratio.

In `TalkManager`, both the heart-rate ratio helper and `FinalHeatrationTotal` cast the sensitivity number to float and then cast `TalkSetting.TotalOfSensitivity` to float too. Once the left operand is a float, C# promotes the right operand, probably an int, and does float division anyway. So the second cast changes nothing. I drop it and keep the numerator cast, because that cast is what keeps this from being integer division. The edge case in the existing comment still holds: a total of 0 gives infinity or NaN, not an exception. Dividing 40 by 50 still gives 0.8.

The same cleanup applies to the TextMeshPro sites in `Popup_AllDateStoryList` and `Layout_InputName`. `TextMeshPro` already exposes `text` through its base class, so the `(TMP_Text)` upcast is pointless. Other files probably have similar casts and still need a look. A test should check that the ratio comes out as 0.8 for 40/50 and is non-finite for a zero total.